When a DALI channel, or a gateway or other equipment entry, is shown in a property grid, internal bookkeeping fields also appear as editable-looking rows. These are ids, owning gateway/project ids, hardware and firmware versions, address, MAC and status flags. Users should see only meaningful, user-facing properties like the name, not internal identifiers they must not change.

The channel class exposes Id (the 0-based bus number used for every command), BelongToMain and BelongToProject as public get-only properties. Anything that reflects over public properties, such as a WinForms/WPF property grid, probably lists them next to the real settings, so users see raw numbers that mean nothing to them. I don't want to drop or rename the properties. They are part of the model, used for command routing and for Newtonsoft serialization. So I mark them with System.ComponentModel's Browsable(false), which hides them from designer-style views and leaves JSON and code access as they are. A JsonIgnore-style approach would be wrong here, since it affects persistence and not display.

The same treatment goes on the project and main-equipment classes, hiding their ids, version strings, Ip, Mac and the online/virtual/BLE/DALI flags while Name stays visible. A check should confirm the channel grid no longer shows the three ids and that saved JSON still round-trips them.